Callers of the workflow-tasks web service client cannot cancel an asynchronous call they have started, because the cancel operation is not exposed. The client should let callers cancel a pending call by its user state, as the ProcessActionService client already does, so screens can abandon slow requests.

The client class in JalteZa.Core.Ensemble.WorkflowTasks derives from the SOAP HTTP client base. That base keeps CancelAsync(object userState) protected, so callers holding an instance have no way to stop an UpdateTaskGridColumn or DeleteTaskGridColumn call they started. I will add a public new CancelAsync that forwards to base.CancelAsync. That matches the ProcessActionService client. It also avoids inventing a separate cancel path per operation.

Next to it I will add a private IsLocalFileSystemWebService(url) helper. It returns false for a null or empty string. Otherwise it parses the url as a System.Uri and returns true only when the port is 1024 or higher and the host equals "localHost", ignoring case. A relative or malformed url makes the Uri constructor throw. A loopback IP such as 127.0.0.1 gives false. Whether the Url setter or the constructor should use this helper, for example to switch UseDefaultCredentials, still needs a look.

Tests should check that cancelling with a matching userState makes the completed event report Cancelled. They should also cover the helper's results for a null url, an empty url, a localhost port just below and at 1024, and a non-local host.